The example importer that builds a DIN 18599 building from a text file of records cannot describe cooling. Today a "cooling" record is rejected as an unknown kind, so the example cannot show cooled non-residential buildings or how the P7 cooling model is assembled. I want the file format to accept a cooling record. It should set up static cold-water cooling of the non-residential zones, driven by an electric compression chiller. The chiller's EER, supply and return temperatures, generator year and energy carrier should be optional inputs, with sensible defaults. Its pump should be sized from the zones.

At present the importer walks the parsed file by kind: profiles, zones, elements, windows, heating, dhw, enev and ventilation each get their own loop. A final pass throws a FormatException for any record whose Kind is not in a hard-coded list. There is no handler for cooling, so a "cooling" line ends in "unknown kind". I need a new AddCooling handler, a loop over OfKind("cooling") next to the other system loops, and "cooling" added to the list of accepted kinds. If I forget the list, every cooling file still fails, even with the handler in place.

The P7 model needs a whole chain before the calculation can do anything. First comes a cold generation unit with supply and return temperatures, and a cold generator type set up as an EER-based compression chiller. Next is a chiller component on the unit that links to the type and names its energy carrier. After that I need a cold-water circuit tied to the unit through UnitCircuitInterrelation, an emission type, and one emission per non-residential zone. The last pieces are a distribution with a pump and its pump type. I follow the same shape as the heating and DHW handlers: ids are derived from the record's id, and the building's New… factories are used. The EER is optional. When it is missing it defaults to 0, and bEER_ExternalData is set from fEER > 0, so the calculation falls back to its standard value. Supply and return default to 6 and 12, and the year defaults to 2010.

Only non-residential zones get an emission. I look up each zone's user profile and skip it when the profile is missing or not bIsNonResidential. For a covered zone I set enumConditioningByStaticSystems to 3 if it was already 1, and otherwise to 2. I read 1 as heating by static systems, 2 as cooling, and 3 as both. That mapping probably needs checking against the enum's meaning, and so does the order against the heating handler, since a heating record processed later could overwrite the value. Heating and DHW records are handled before cooling, so I expect this order to work. For the pump I sum the net floor area and storey counts of all zones and take the largest storey height. The longest run then comes from a square plan: L and B are the square root of the area per storey, with the storey count clamped to at least 1 so that there is no division by zero.

A few model pieces need to agree with this setup. The cold-water circuit and cold-water emission should carry the CoolingColdWaterSupplyAndReturn circuit type on construction. A pump created from a distribution should take the distribution's circuit type, so I don't have to set it in the example. The Chiller enum is being reordered to Compression = 0 and Absorption = 1, with the older names made aliases. The absorption type constant moves to 1 to match. The calculator's circuit power summing moves into CalcCircuit. Reset on units and distributions now gives a fresh OperatingData, so repeated passes do not pile up sums. Operating-data merging also takes the maximum supply and return temperatures.

One option would be to build a full air-based cooling system, or to tie cooling to the ventilation record. The static cold-water path, however, is the smallest complete chain, and it also covers buildings without mechanical air handling. That makes it the right default for an example.

A test should parse a file that has a cooling record and one residential and one non-residential zone. It should check that parsing succeeds, that only the non-residential zone gets an emission and the static-system flag, and that the chiller uses the given EER, or reports no external data when EER is absent. It should also check that the pump geometry follows the summed zone areas, and that running the calculation twice gives the same cooling results.